The Indonetwork.co.id settings form works, but its code is hard to follow and maintain. Locals have meaningless names like `num`, `text`, `array2` and `text2`. Field defaults are set in the constructor instead of where the fields are declared, and the phone-initial hint code is more verbose than it needs to be, with a leftover unused variable. I'd like this form tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same settings are saved, the same debug messages are logged, and the same hint text is shown.

Right now the form's constructor starts by assigning `SdhInit = false` and `components = null` before calling `InitializeComponent()`. Those are just the default values, so they belong on the field declarations. Moving them to initializers means they run before the base constructor rather than after it. Since the values are `false` and `null`, which the fields already hold by default, nothing observable changes. The constructor can then begin directly with `InitializeComponent()`, which makes the real setup easier to see.

In `btnOK_Click` a local `num` records how far the save got, and the catch block logs it with `App.Debug` as "{0}: {1}". It is really a step marker, so I'll rename it `step`. It starts at 0 and is set to 2 and then 3 at the same points as before. I'm deliberately leaving the values alone, even though there is no step 1, because anyone reading the debug output may already rely on those numbers. The format string, the "IndonetworkCoIdSetting" category, the `MessageBox` and the reset of `DialogResult` to `None` all stay as they are.

`BtnReset_Click` builds an `AppSettings` into a temporary variable only to pass it to `SetCfg`. Passing `new AppSettings()` inline says the same thing in one line.

`SetFilterPhoneInitial` needs the most work. It declares `int num = -1`, which is never used, so that goes. `text` is the hint being built, so it becomes `hint`. `between` is the prefix taken from `PhoneFormat` between "+" and "#", so it becomes `prefix`. The split uses an explicit `char[1]` array spread over several lines and then copies it into `array2` just to iterate. I'll split on a comma with an implicitly typed array and loop over `initials` directly, adding `prefix + initial` to a `filters` list. The catch block keeps logging exactly "Error:" plus the message under the same category, just without the intermediate local. The order is kept: the "+" is stripped from `FilterPhoneInitial`, the config is updated, and `FilterPhoneInitialInfo` is assigned after the try/catch. That way a failure still shows whatever hint was built, possibly an empty string. The inner `IsNullOrEmpty` check duplicates the outer one, but it is harmless, so I'm leaving it rather than widening the scope of this cleanup.

The last line reads `BaseConfig<CT>.Current.PhoneInitial`. Writing `CT.Current.PhoneInitial` is shorter. I need to confirm that `CT` probably derives from `BaseConfig<CT>` and doesn't declare its own `Current` that hides the base one. If it does hide it, the shorter form would read a different member, so that needs a look before I commit to it. Nothing outside this file should need to change, because every edit is local naming or syntax and no signatures change.

A test should pin down that behaviour is identical. It should check that `SetFilterPhoneInitial`, given a `PhoneFormat` with a "+…#" prefix and a comma-separated `FilterPhoneInitial`, produces each initial prefixed and comma-joined, followed by ",\t" and the configured `PhoneInitial`. It should also cover an empty `PhoneFormat` or empty initials, which should yield a hint that starts with ",\t". For the save path, a failure after step 2 or 3 should still log that step number, and Reset should still load a fresh `AppSettings` into the controls.